Running the export command with no project open crashes instead of telling the user to open a document. It should cancel cleanly with the usual "open a document" message, as the synch command should. The unsaved-document warning should also rest on whether the document actually has a file path.

Today the command reads `commandData.Application.ActiveUIDocument.Document` straight away and then tests `uiDocument.ActiveView`. When Revit has no active document, `ActiveUIDocument` is null, so the command throws a NullReferenceException. It never reaches the later handling that should show the open-document dialog and return Cancelled. I'll take the document through a null-conditional on `uiDocument`. I'll also run the switch to the default 3D view only when `uiDocument` exists, so a null document flows on to that existing check rather than being caught by a new early exit. The save warning uses `GetSceneName()`, which probably builds a name from the document. I'll test `document.PathName` directly, since an empty path is what "never saved" really means.

The synch command has the same flaw and needs the same guards. Its transaction group should only be created when a document exists, and it should be rolled back on the cancel path. A test should run both commands against an application with no document and assert that they return Cancelled. It should also assert that the caption of the message box shown is DLG_OPEN_DOCUMENT_TITLE.